The command-definition code tests command codes and non-packet command numbers against bare literals such as 0xFE, 254, 250, 28 and 2. These are hard to read and easy to get wrong. The checks should use named values instead, with no change in behaviour.

In the BTA save path, BTA is read from BTACombo only when the command code is not 0xFE, or when nonPktCmd is 28 or 2. Every other non-packet command keeps BTA false. The same values appear elsewhere in other spellings: 254 and 0xfe for the non-packet code, 250 for the script command. It is hard to tell that these all refer to the same thing. I'm replacing them with CmdDefs.CMD_VALTAVIK_SIGNAL, CmdDefs.CMD_RUN_SCRIPT, DSIToPG.FILE_COMMAND and DSIToPG.BTA_PKT. The constants must equal the old literals exactly, since the condition logic stays the same.

The other places get the same treatment: the BTA and DT-mode combo setup, the token mapping, macro encoding, and the cmdDef lookup. The MsgBox icon and TextFieldEntry field-type arguments also move to named values. Literals without a clear name stay as they are, such as 253 and 243. A test should check that for code 0xFE, BTA is saved from the combo only for nonPktCmd 28 and 2, and that packet commands always take the combo value.